The Greek RTD topics (IV, Delta, Gamma, Theta, Vega, Rho) should compute their values from the Black-Scholes model that each option value provider creates for itself, rather than from a separate calculator object. The first value a newly created topic produces must not be computed before that model is ready.

Today `GreekDataTopic.GetValue` calls `optionCalculator.IsCalculationAllowed` for the symbol with the default `OptionPriceType`. It then gets IV from `optionCalculator.IV` and feeds that into the matching Greek method, with NaN for an unknown `greekType`. I want the same calls made on `priceModel`, the per-instance model that `OptionValueProviderBase` builds with `PriceModel.CreateModel(PriceModels.Bs)`. That way every provider uses one model and shares no model state with other instances. I still need to check that `OptionDataTopic` actually exposes that field to `GreekDataTopic`. I also need to check where else `optionCalculator` is used, and whether it can be retired.

There is an ordering trap. The base class assigns `priceModel` in its constructor body, which runs only after the base `QuoteDrivenValueProvider` constructor returns. The comment says that base constructor starts the first value's task, so an early `GetValue` could probably see a null model. Moving the assignment into a field initializer fixes this, because C# runs field initializers before the base constructor. I'm choosing that over lazy creation or a null guard. A test should cover three things: a freshly constructed topic computes its first value without a null model, two topics hold distinct model instances, and each `GreekType` maps to its own model method.